The deserialization constructor that rebuilds RSA key parameters from the stored "A" blob is harder to read than it should be. It asks the serialization info for a generic array and then casts the result to a byte array. Every length prefix is also cast explicitly to int before it sizes a new buffer. This noise hides what the code does and blurs the expected stored type. The code should state plainly that it expects a byte array and read the length prefixes without redundant conversions. Existing serialized keys must still load with the same parameter values.

The constructor builds an RSAParameters from a SerializationInfo. It creates a local System.Type holding typeof(System.Array), passes it to info.GetValue("A", t), and casts the result to byte[]. It then walks inkey with an index i. For each of Exponent, Modulus, D, DP, DQ, InverseQ, P and Q, it checks whether inkey[i] is greater than zero. If so, it allocates tmp with that byte as the length, advances i, block-copies that many bytes, assigns tmp to the matching field, and moves i past the copied data. Each allocation wraps the byte in an explicit (int) cast.

None of this is wrong so much as misleading. The stored value is a byte array, so requesting System.Array from GetValue only works because a byte[] is an Array and can be handed back as-is. The intent is clearer if the requested type is typeof(byte[]). The request then matches the cast that follows. If the stored value were ever something other than a byte array, the failure would probably surface inside GetValue rather than as a bare cast exception a line later. Asking for the exact type also makes the single-use local t pointless, so I drop it. The (int) casts are redundant because a byte converts implicitly to an array length. Removing them from all eight blocks shortens the code and keeps the blocks identical in shape. I considered folding the eight repeated blocks into a helper. That is a larger restructuring, though, and I want this step limited to type clarity without touching the parsing flow.

Behaviour should not move. The greater-than-zero guard, the index arithmetic, the BlockCopy calls and the field assignments all stay as they are. So does the fact that a length prefix is a single byte and can never exceed 255. Whatever the non-positive branch of each block does is also left alone. A missing "A" entry still throws from GetValue as before. The serialization side that writes "A" presumably stores a byte[]. That still needs a look to confirm the exact-type request matches it, along with any other files being tidied the same way.

A test should serialize a freshly generated RSA key and deserialize it back through this constructor. It should then assert that all eight RSAParameters fields match byte for byte. It would also help to deserialize a blob where one or more length prefixes are zero, so the skip paths keep producing the same parameter layout as before.